The interim receipts printout form depends on shared application state (the database connection, the due-date record, form colours, fonts, printer settings and the interim head lookups) that it reaches by bare name. That state is moving onto the main menu form as shared members, so the bare names no longer resolve and the form stops building. The form should read and write this state from the main menu, and behave as before. It should print and preview the same report with the same header, fonts, margins and totals, and keep the preview zoom for the next print.

Right now PrintInterimReceipts uses formColor1, formColor2, conn, printerName, printAdjX, printZoom, printPreview, taxDates, getRegularFont, getBoldFont, getPriorYearInterimHead and getFirstInterimHead as if they were in scope everywhere. That probably worked because they lived in a module, whose members VB makes visible without a prefix. The main menu class now holds the connection, the TaxDates records, the colours, printerName, printAdjX, printPreview and printZoom as Public Shared fields. Shared members of a class are not pulled into scope the way module members are. So every one of these references in this form has to name the class.

I could add an Imports of the menu type at the top of the file, which VB allows for shared members, and leave the body alone. But the other forms being moved at the same time, EnterPaidPerCapita and InterimData, spell out TaxMenu.x at each use. The new class's own summary says every other form reads this state as TaxMenu.x. I'll follow that so the code base stays consistent and it is obvious at each use that the value is global. The same holds for the helper calls. getRegularFont, getBoldFont, getFirstInterimHead and getPriorYearInterimHead get the TaxMenu prefix. Whether each is really declared Shared on the menu class still needs a look, because otherwise the qualified call won't compile. EnterPaidPerCapita already calls TaxMenu.getFirstPerCapitaHead, which suggests the head lookups are going there.

Writes matter more than reads here. After printObj.Print returns, the form copies printObj.zoom back into printZoom so the zoom chosen in preview carries into the next print. If that assignment lands anywhere but the shared field, the zoom quietly resets each time. So it must become TaxMenu.printZoom on both sides: when seeding printObj.zoom and when storing it back. The "Done." message condition, Not printPreview Or printToFile, has to read the shared printPreview as well. Otherwise the message logic would follow a stale copy rather than what SelectPrinter set. printerName being Nothing still means the default printer, and that behaviour comes straight through the qualified assignment.

The rest is mechanical but spread through the file. The data adapter in queryInterimReceipts and the dbo.TaxInterimAmount constructor take TaxMenu.conn. The page handler builds fullCountyNo from TaxMenu.taxDates.CountyNo and prints TwpName and CashDate from it. The fixed-charge totals loop checks and prints TaxMenu.taxDates.Fix(i) for i from 0 to 2. The Load handler takes its gradient from TaxMenu.formColor1 and formColor2. I'll also search the whole project for any remaining bare use of these names. Any form not yet converted will fail the same way, and the compiler will list them.

There is one edge to watch. A prefix like TaxMenu.conn compiles fine even if TaxMenu has a default form instance, but it must bind to the Shared field and not to some instance member with the same name. I'll make sure TaxMenu has no instance members that shadow these.

To test, the build must succeed first. After that, print the interim receipts register to preview, change the zoom, close it and preview again; the new zoom should be used. Print with preview off, and separately to a file, and confirm "Done." appears in both cases. It should not appear for a plain on-screen preview. Check that the header shows the township name, the county number with its dash and the cash date. Check that the fixed-charge lines appear only for non-blank Fix entries, and that the prior-year option takes its head record from the prior-year lookup.